In the generated JavaScript for a non-password text box whose wrapping option is not index 1, pressing Shift+Enter fails. The key handler refers to a variable `tb` that is never defined in that handler, so the browser throws a ReferenceError. Shift+Enter should insert the new line at the caret, as intended.

When `Password.Value` is false and `TextWrapping.SelectedIndex` is not 1, this generator emits an `if (e.shiftKey)` block into the key handler. The block reads `tb.selectionStart` and `tb.selectionEnd` and assigns `tb.value`. The comment already admits that `tb` is declared only inside `<Name>_OnChange`. A JavaScript `var` is scoped to its function, so the handler has no `tb` of its own. Unless some global happens to carry that name, the first line that uses it throws, and Shift+Enter never inserts anything.

I will declare `tb` locally at the top of the shift branch. It looks the element up with `document.getElementById` on `Name.Text`, the same id the control is probably rendered with. I prefer this to moving the declaration to the top of the whole handler or to a global. It keeps the fix inside the branch that needs it and does not collide with the `tb` in `_OnChange`. The comment needs updating to match. A test should generate a multiline non-password control and check that the shift branch defines `tb` before it reads `selectionStart`. It should also check that password and wrapping-index-1 controls emit no such block.